In the staff list, ticking the checkbox that switches between the pinyin-grouped view and the department view does not change the tree's icons. The tree should use the icon set that fits the view it is showing, so department nodes and letter nodes look right.

Right now the CheckedChanged handler does three things. It updates the checkbox text and rebuilds the tree through InitUserTree. It also swaps between imageList2 and imageList1, but it assigns the chosen list to cbUseDeptModel.ImageList, which is the checkbox's own image list. tvUserList never gets the icon set for the view it is showing, and the checkbox picks up an image list it does not need. The fix is to assign the same conditional choice to tvUserList.ImageList instead, so the icons follow the tree. I keep the rebuild as it is.

There is also a type reference in the pinyin-building code. There I spell out System.Data.DataView in full, probably to avoid a name clash with another DataView type somewhere in the project; that still needs a look. The designer's initial checkbox text should be "按拼音分组显示" (pinyin grouping), to match the unchecked default.

A test should check two things. Before toggling, the checkbox reads "按拼音分组显示". After checking the box, tvUserList.ImageList is the same object as imageList2, and the department nodes show.